The Perimeter class already exposes Clear, deltaU, Net and Gross, but it never declares these as the members of IPerimeter. Code that works with a perimeter only through IPerimeter therefore cannot use them. We want Perimeter to properly fulfil the IPerimeter contract, so callers such as the perimeter calculation and the service can stay on the interface.

Today Perimeter defines Clear, which clears both _Gross and _Net, and deltaU(unit), the difference between the gross and net lengths. It also defines a settable Net and a read-only Gross, both typed IPerimeterLineArcs. None of them carries an Implements clause. In VB, a public member with the right signature does not satisfy an interface member unless it says so explicitly. Code holding an IPerimeter, such as the calculation routines that receive u As IPerimeter, or PerimeterService's List(Of IPerimeter), cannot bind these members to the class. The neighbouring classes are being brought onto their contracts in the same way, for example PerimeterCalculation onto IPerimeterCalculation and PerimeterService onto IPerimeterService.

The approach is to add Implements IPerimeter.Clear, .deltaU, .Net and .Gross to the existing members instead of writing separate forwarding members. Behaviour stays the same. The signatures must match IPerimeter exactly. That means Net must be read-write there and Gross read-only, and deltaU takes MeasurementUnit(Of Linear) and returns Double. The interface side still needs a look to confirm this. A test should call Clear, Net, Gross and deltaU through an IPerimeter reference and get the same results as calling them on the class.